Several identifiers in the project are misspelled or carry stray suffixes, such as a template-path variable spelled "Templation", a pin-lookup method ending in a leftover "2", "destionation" and "Valie". These names are hard to read and hard to search for. I want them corrected consistently across the affected files, with no change in behaviour. Template lookup and pin lookup must work exactly as they do now.

In this file, the template check builds a path from TemplateDir, the project tag's "type" attribute, a version suffix taken from "ver", and ".mtv". If that file is missing, it shortens the suffix one dot-separated part at a time until a file exists or no dot is left. The path variable is named checkTemplationPath, which is just a misspelling, so I rename it to checkTemplatePath everywhere in that block. The logic, the loop and the templateFound flag stay as they are. The private lookup SearchForPinXmlNodeItem2 takes a config pin type, a pin type and an index. Its "2" suffix is unclear and adds nothing, so I drop it. Other code calls SearchForPinXmlNodeItem with a single name argument, so the renamed method probably becomes an overload next to that one. The parameter lists differ in count and type, so resolution should stay unambiguous. I still need to check that.

The wider cleanup, including destination, _setRequestToWriteValue, xmlItem and StatusVisible, is also pure renaming. What matters is finding every reference. Each caller of SearchForPinXmlNodeItem2 must be updated, or the build breaks. I also need to confirm nothing reaches these names by reflection or string lookup. A test should confirm the build succeeds, that the version fallback still picks the same .mtv file, and that pin lookups return the same items as before.